When the database file can't be opened (bad path, locked file, missing provider), the orbit update wrapper throws straight to the caller and writes no JSON result file. Callers rely on that file for status, so an open failure should be reported the way an update error is.

Right now the OleDbConnection is opened before the foreach over orbits, outside any try. If Open throws, the exception escapes the using block, and the per-orbit catch that fills JsonQueryOut never runs, so no result is written. Update failures inside the loop are already caught per orbit, so the inconsistency is only in opening. The fix is to move the open inside the per-orbit try, guarded by a check on DB.State against ConnectionState.Open, so the connection is opened once and reused.

I keep the open in the per-orbit try rather than wrapping the whole loop, because that fits this file's per-item error handling. An edge case: if the open fails, each later orbit retries it and probably reports its own failure. The same change is needed in the sibling wrappers. A test should point at a nonexistent dbFile and check that a result file is still written with an error.